When an org-group member add or removal notification arrives without a room sequence, the messenger's network handler throws a null reference exception instead of processing it. Such messages should be handled gracefully. The tree still needs updating, and no room event should fire when no room is identified.

In the add case the handler calls cArgs.RoomSeq.Equals("0") to decide whether to raise OrgGroupRoomEvent. In the removal case it calls dArgs.RoomSeq.Equals("0") before the existing null check on UserSeq. If the incoming packet leaves RoomSeq unset, both calls throw, and the event is lost. The removal condition already guards UserSeq against null, so RoomSeq just lacks the same guard. I'll add a null check ahead of each Equals call. That matches the existing style, and a null RoomSeq is treated like "0", meaning there is no room. I could normalize RoomSeq where the args are built, but that code is elsewhere and would need a look, so a local guard is the smaller fix.

In the removal branch, a null RoomSeq now falls through to whatever the other branch does, which the comment says is the open chat window path. That is probably acceptable, but I should check it. Tests should send add and removal messages with a null RoomSeq and confirm there is no exception and no OrgGroupRoomEvent. They should also confirm that "0" and real sequences behave as before.